The multiplayer reward screen uses two fields, `tempLevel` and `tempExp`, whose names hide what they hold. One is the level the experience bar is currently showing, and it moves forward each time the animation passes a level boundary. The other is the player's experience from before this match's reward was added. Calling both "temp" makes the slider and level-up maths hard to follow and easy to break when the animation is changed. Please give them names that say what they mean. The screen's behaviour, labels and saved data must stay exactly as they are.

Right now the init code stores the player's experience in `tempExp` before adding the rank-based reward to `UserAllInfo.allInfo.exe`, and derives `tempLevel` from it with `UIInfo.GetUserLevelByExe`. From then on `tempExp` is the baseline for the "EXP + " label and the starting slider fraction. `tempLevel` drives the left and right level labels, the slider's start value and `sliderEndValue`. In ShowLevelUp, `tempLevel` is incremented, the labels are refreshed, the slider resets to 0, and `sliderEndValue` is recomputed against the new level. So the two fields have different lifetimes and jobs. One is a fixed snapshot of pre-reward experience. The other is a cursor over the level the bar is currently displaying, which can lag behind the stored level only in the sense that it catches up to it step by step.

The trouble is naming only. "temp" suggests something scratch and short-lived, but `tempLevel` is mutable state that lives across the whole animation. Anyone reading ShowLevelUp could mistake it for the player's real level, which is computed from `exe`. I'll call it `shownLevel`, because it is the level on screen. I'll call the other `oldExp`, because it is the experience before the reward. Pairing "old" with the updated `allInfo.exe` reads naturally in the label subtraction and the slider formula.

I considered dropping `oldExp` and recomputing the old value by subtracting the reward from `exe`. That would call `GetExpByRank` twice and add arithmetic for no gain, so a straight rename is the right size. I'm also not turning `shownLevel` into something derived from `exe`. It has to step one level per ShowLevelUp call so that several level-ups in one reward each get their own animation.

The fields have no access modifier, so they are private to this class and nothing outside it can reference them. I still need to rename every use inside the class, including any in UpdateExp or other methods beyond init and ShowLevelUp, which I should search for rather than assume. The comments that explain the slider fraction and why `sliderEndValue` can exceed 1 stay as they are, since they describe the maths and not the names. `RewardDataForServer`, `rewardList` and the save call through `CommonUtil.SetDataFloat` are untouched.

Since behaviour must not change, a check should compare before and after. The "EXP + " text should show the same reward amount. The initial `LevelSlider.value` and level labels should match. `sliderEndValue` should match for a reward that stays within a level and for one that crosses several levels, where ShowLevelUp runs repeatedly. In that case each step should advance the labels by one and recompute the end value against the new level, finishing with the same final level as before.